The transformer diagram node has two problems. First, its drop and connection overrides declare their log type as the short `Logging.Log`. With the current imports that name is ambiguous, and the overrides need to match the base node signatures exactly. Second, dropping a load section or a UPS onto a transformer, as a non-copy drop that places the item on another bus entity, builds its undo pack with the wrong compound behaviour. Undoing that drop should reverse its recorded steps in order, as one unit. The node should compile cleanly and behave correctly on undo.

This node overrides a long run of `IsDropEffectAllowed` overloads, one for each drop rep. It also overrides `CanBeConnectedTo` once for each node type and the `IsDropEnabled` property, and it declares the protected helper `TestBusAssetDrop`. Every one of them declares its log as `Logging.Log`, a name that only partly qualifies the type. The local `complexResult` in the `MDTGoNode` overload of `CanBeConnectedTo` uses the same form. The base declarations in the partial `MDTGoNode` files use a bare `Log` under `Imports Common.Logging`. `AllowAllPair`, `DropEnabledOnlyTest` and `RejectReplaceWithSame` do the same. So the type the overrides must match is `Common.Logging.Log`.

The partial name is fragile. If any other `Logging` namespace or member can be reached from this file, `Logging.Log` may resolve somewhere else or turn ambiguous. Then the `Overrides` no longer match the base and the build breaks. I could add another import or rely on a bare `Log`, but writing `Common.Logging.Log` is the fix that holds no matter what else gets imported later. The same qualified name goes in every signature and in the local variable, so that nothing in this file still depends on how `Logging` resolves. The method bodies stay as they are. Each one still returns the same helper call it returns today, such as `TestDropLinkOrReplaceIntermediateWithTerminalBusAsset`, `TestCanConnectBusAssetToIntermediate`, `TestCanConnectIntermediateToIntermediate` or `TestConnectedToSingleBus`.

The second issue is behavioural. In the load section drop path and the UPS drop path, the non-copy branch calls `MakeDropOnOtherUndoPack` with `ICompoundUndoable.BehaviorType.Explicit`. It passes that pack to `DoDropOnOtherBusEntity`, which records into it the steps of making the item and adding it to the bus's `LoadSections` or `UninterruptiblePowerSupplies`. These drops record several dependent steps, and undo has to reverse them in order as one unit. `Sequential` describes that directly, so I switch both calls to it. The copy branches, which replace the transformer, are not what this concerns. I won't touch them, and I'll leave the other drop paths in this file alone unless checking them shows the same issue.

An alternative would be to keep `Explicit` and mark the grouping by hand inside `DoDropOnOtherBusEntity`. That helper is shared, though, so changing its contract risks every other caller. Choosing the behaviour at the point where the pack is built keeps the fix local to these two drops.

One thing to watch: the comment above the load section call says the pack uses Explicit compound behaviour. Once the argument changes, that comment is wrong, so I should reword it. I also want to check the other callers of `MakeDropOnOtherUndoPack` in the other node classes. If they pass `Explicit` for the same kind of drop, they probably need the same change, but I won't assume that without looking.

For tests, a successful build is the main check on the type qualification, since any signature that fails to match the base `Overridable` surfaces at compile time. For the undo change, I want a test that drops a load section onto a transformer without Shift, then undoes once. It should confirm the load section is gone from the bus's collection and no dangling link remains. Redo should restore both. The same sequence should be repeated for a UPS drop.